The map guide's completion method on `GuidStrategy` is spelled `completMapGuid`, which is a typo. It is awkward to find, easy to mistype, and inconsistent with normal English naming. Callers should be able to use a correctly spelled name, and behaviour should stay exactly as it is.

`GuidStrategy` exposes `completMapGuid(ESMap step)`. It advances the `MapGuid` progress by one, but only when the current progress equals the given step. Two places call it from the map UI: the upgrade-button guide callback passes `ESMap.OpenUpgrade`, and the shop-button guide callback passes `ESMap.OpenShop`. The guide tests call it too. The name is simply misspelled. A plain rename to `completeMapGuid` is the cleanest fix. I don't want to keep the old name as a forwarding alias, because that would preserve the typo and leave two ways to do the same thing.

The rename has to land together in the strategy class, both UI callbacks, and the test. I should also search the project for any other `completMapGuid` references, because a missed one would break the build. The method body stays the same. The existing test already checks the behaviour under the old name: completing the shop step early does not clear the upgrade guide, while completing the upgrade step does.